The administrator's shell should have exactly the same sidebar as the main shell, but today it carries its own hand-copied set of navigation button styles, and the copy has already drifted. It has no pressed state, even though its comment says the active style is ordered after the hover and pressed styles, and its hover style does not reset the border thickness. Pressing a sidebar item in the admin shell therefore feels different from the main shell. I want both shells to share one definition of the sidebar button look, so the admin sidebar matches and stays matched.

Right now the admin shell view's constructor builds four styles for Button.nav-button inline: a base style with a 42-pixel height, padding, margin, a fully transparent brush for the background and border, nav text colour, font size and corner radius; a :pointerover style; an "active" style with the accent left border and SemiBold weight; and a rule for descendant MaterialIcon elements. Its comment says the look is the same as ShellView's and that the active style follows hover and pressed. There is no :pressed style at all, so the comment is already wrong about the code beneath it. That is how a hand copy drifts.

The fix is to give ShellView a single internal static method that adds the sidebar styles to a Styles collection, and to have the admin shell call it with its own Styles in place of the copy. I prefer this to patching the copy with the missing :pressed and border-thickness setters. Patching would fix today's gap and leave two copies to fall apart again, and the main shell is the natural owner of the look. The method can be internal because both views probably live in the same assembly. That still needs a quick check.

Ordering is the subtle part. The active style has to be added after the :pointerover and :pressed styles, because later styles of equal specificity win. If it came first, an active item would lose its accent look on hover or press. The shared method keeps that order and explains it in a comment, so callers don't need to know about it. The transparent brush matters as well. A non-null, fully transparent background keeps the whole row hit-testable, while no brush would leave only the icon and label clickable. The shared method builds that brush itself, so the admin view's local brush goes away. I still need to confirm that the shared method also carries the MaterialIcon sizing rule. If it doesn't, the admin icons lose their 18-pixel size and their margin.

Once the copy is gone, this file no longer uses Avalonia.Media.Immutable or the Style type, so both usings can go. Material.Icons.Avalonia and the DynamicResourceExtension import stay, because the rest of the view still builds icons and binds resources.

A test should build both shells and check that a nav-button gets the same height, padding, margin and transparent background in each. It should check that an active button keeps the active background and accent border while hovered or pressed, and that a non-active button takes the pressed background when pressed in the admin shell too.